The status detail form does not agree with the rest of the app on what kinds of status exist. It checks for personal posts and feedback posts, while other screens call the same kinds comments, player posts or ElviRix messages. The status type has now settled on one set of names: ordinary player posts and global announcements from ElviRix. This form needs to use those names so the project builds again. It also needs to keep its current behaviour for publisher name and photo, the "@" origin line, the profile taps and save/restore of page state.

Right now the form decides almost everything by comparing the status type with two members, Personal and Feedback. This covers the avatar image, the publisher name, the "@" line for a forwarded origin, the two image taps and the origin-name tap, and the saving and loading of page state. A Personal status takes its name and photo from the Publisher, and tapping it opens PlayerProfilePage through NorroNexUIManager.ShowPlayerProfile. A Feedback status is shown as "ElviRix", and tapping it does nothing. Every other type falls through to the game fields: GameId, GameName and the game image, which is set only when its URL is absolute.

The trouble is naming, not logic. Other places in the project refer to the same two ideas as Comment, Player and ElviRixMessage. No single enum can satisfy all of those references at once. The status type now uses Normal for ordinary player posts and GlobalAnnouncement for messages from ElviRix itself. The category enum is moving the same way, to All, Normal, GameNormal, GameAnnouncement and GlobalAnnouncement, with English names. So in this form I map Personal to Normal and Feedback to GlobalAnnouncement. The branch structure stays exactly as it is.

I could also add the old names back to the enum as aliases with the same values. That would compile, but it would keep three words for one concept. It would also break any switch that lists two aliases as separate cases. Renaming at each call site is small and keeps one vocabulary everywhere. I am not changing the branch order or the "else if (type != GlobalAnnouncement)" form. That form means every non-Normal, non-announcement type, probably including the game announcement kind, still saves and restores the game fields. That matches what happens today for anything that is neither personal nor feedback.

The saved state needs the most care. State["Type"] and State["OriginType"] store the enum value, and on restore it is cast back with (StatusType). A rename does not change what is stored, but I still need to check that the underlying integer values of the renamed members match the old ones. If they shifted, a page restored from earlier saved state would read as the wrong type and would restore publisher fields where game fields belong, or the reverse. The origin path has its own guards: the "@" name is set only when Origin is non-null and not deleted, and the origin tap handlers check Origin for null first. Those guards stay as they are.

Other files have to move at the same time. The list title converter switches from Comment and ElviRixMessage. The avatar image converter switches from Player. The game center page moves to the English category names. The chat page uses MessageType.Send instead of Sent, and the visual-tree helpers become extension methods. Anything else that still refers to the old member names needs a search before this builds.

A test should cover each behaviour, not just the build. A Normal status shows the publisher's title and photo and opens the profile on tap. A GlobalAnnouncement status shows "ElviRix" and does nothing on tap. A game status shows the game name and sets the game image only for an absolute URL. For a forwarded status, the origin line reads "@" plus the publisher title, or "@ElviRix" for an announcement. Finally, a save-and-restore round trip on the page state should bring back the same type, publisher or game fields, and origin fields for each kind.